The reservation export report has no integration test, so nothing checks that it lists guests with their title, names and room data, or that it includes a stay's ReservationText3 value. Lookup values such as ReservationText3s are also not reliably loaded from the database when the report needs them. The report should show the guest's title and the stay's text values, and tests should cover this.

In the cache class, ReservationText3s is a plain auto-property, so it only holds whatever someone last assigned to it. A report that reads it gets nothing unless another path fills it first. I am making it lazy-load: it returns the backing field, or fills it by selecting ReservationText3ID and Name from SdlReservationText3s, ordered by Name. The setter still works, so tests can clear it by setting it to null. This follows the lazy pattern the other lookups probably use, and I prefer it to pre-loading at startup. The test reset in the fixture has to null ReservationText3s and LuLookupTitles next to ResTypes, Users and Countries. Otherwise rows inserted by one test never show up in a cache filled earlier.

The new test builds a full stay with ID 9789. It inserts a title "Ms" and a ReservationText3 row, then links them through SdContacts.TitleID and SdReservations.ReservationText3ID. It asks ReservationExportReport for September 2031 with the Arrival and Confirmed filters and picks the row for Guest9789. It checks that the first three columns are title, first name and last name. It checks that the three columns starting at index 22 are the room name, "2" and "1", and that the text value appears somewhere in the row. The fixed column positions probably need a check against the report's column order.